Each time the cross-promo popup shows another entry, a new sprite is built from a freshly loaded texture, and the old sprite and texture are never freed. Over a long session this leaks memory. Reshowing the popup should release the previous image.

Right now the popup's show path loads the stored image with CrossPromoUtils.LoadTexture and wraps it in a local Sprite.Create. It then passes that sprite to m_icon.SetSpriteAndUrl. Nothing keeps a reference, so on the next show, which probably cycles through m_indexPopup, the old sprite and its texture stay alive as unmanaged Unity objects. To fix this, I keep the current sprite in a field, m_sprite. Before creating the next one, I destroy both m_sprite.texture and m_sprite, because destroying the sprite alone would still leave the texture. I only do this teardown once the new texture has loaded. If loading fails, the icon keeps showing the old, still-valid image.

The first show has m_sprite as null, so that case is guarded. Freeing the sprites left on teardown when the popup object itself is destroyed probably still needs a look. The download path in another file likewise leaks its decoded texture after writing the PNG, so that gets a Destroy as well. A test should show the popup, turn ads off and back on, reload, and check that the popup becomes visible again.